The main menu's check for an unconfigured gamepad does not compile. It refers to a joystick type that the settings class does not define. Players with a controller the game does not recognise should be offered button setup from the main menu, once.

MainMenu compares config.joystickType against JoystickType.None. That enum is nested inside Config, though, and it only declares Unknown, MFi and PS3, so neither the bare type name nor the member resolves. I could rewrite the check to use Unknown, but "None" better describes a controller whose buttons the player binds by hand. So I'm adding None to Config.JoystickType and keeping Unknown as an alias equal to it, which means any existing code that says Unknown still compiles and compares equal. None takes the first slot, so its value is 0 just as Unknown's was, and MFi and PS3 keep their values. Any settings that were probably saved as integers therefore keep their meaning. Detection now returns None for unrecognised names.

In MainMenu I'm qualifying the reference as Config.JoystickType.None. I'm also folding the one-use service local into a direct read of GameService.Binding.isPlayerAuthenticated, which changes no behaviour. A test should confirm two things. First, an unrecognised controller name yields a value equal to both None and Unknown. Second, the gamepad prompt appears only while a joystick is connected, the type is None, and "hasAskedAboutGamepadConfigure" has not been seen.